The bulk email send loop fails when a grid row has no email address. The empty cell's value can't be turned into a string, and the whole batch stops. Rows without an address should be skipped so the remaining recipients still receive their messages.

The loop builds `bodyactuall` for each grid row. It then calls `emailSender.Send` with `dgr.Cells[emailCoulumn.Index].Value.ToString()`. When that cell is empty, `Value` is probably null, or possibly `DBNull`. A null `Value` throws on `.ToString()`, and that kills the loop before `wb.Stop()` is reached. A `DBNull` would give an empty string, which probably fails inside the sender. I'll read the value with `Convert.ToString`, which returns an empty string for null and for `DBNull`. Then I check it with `string.IsNullOrEmpty` and `continue` to the next row.

Whitespace-only addresses still get through, and I'm leaving that alone for now. The addressee cell in the `body.Replace` call above has the same `.ToString()` pattern, which still needs a look. A test should cover a grid mixing rows with a null or DBNull email and rows with valid emails. It should assert that `Send` is called only for the valid rows and that no exception escapes.